Right now the capture renders nothing from the scene. The first pass is supposed to capture what the main camera sees into the intermediate texture, but it renders only layer 31, so the picked region comes out empty. The capture should reflect the main camera's actual view. Separately, the pick material is never cleaned up when the component is destroyed, so it leaks with each instance.

In the capture coroutine, after WaitForEndOfFrame I copy the main camera's settings into m_Cam with CopyFrom, and then at once overwrite cullingMask with int.MinValue, the layer-31-only bit. Both renders therefore use that mask. The first render into m_RT should reproduce the main camera's view so m_PickMat can sample it, but with the mask narrowed it only sees layer 31, which probably holds just the render quad (still inactive at that point). The fix is to keep the copied mask for the first pass and narrow it to layer 31 only right before the second pass, after the four corner colours are set and before targetTexture switches to m_DestRT. Because CopyFrom runs again on every capture, the mask is restored each time, so the later narrowing does not leak into the next capture's first pass. I'll also rewrite the pass-1 comment so it matches the new behaviour.

In the destroy path I already release m_DestRT. m_PickMat is probably created at runtime, so it should be destroyed there too, behind a null check in case setup never ran. A test should check that m_RT holds scene content from layers other than 31 after a capture, that m_DestRT holds only the quad output, and that destroying the component leaves no pick material behind.